The formatting code for DB2 statements puts a single separator character between tokens with a helper called `fej`. The name says nothing about what the helper does. Anyone reading FOR, GOTO, IF, ITERATE, LEAVE, FETCH or DECLARE CURSOR output code has to look the helper up to learn that it only turns the separator character into a string. I want that call renamed everywhere to something self-explanatory, so the formatting code reads plainly and is easier to maintain. The text these statements produce, both plain and pretty-printed, must stay exactly as it is now.

Today every spot that joins two tokens of a DB2 statement follows the same pattern, for example `Result + DelphiSystem.fej(lzbasetype.DmChars) + n._stSomething.AsPrettyText`. Leading and trailing spaces are built the same way, as in the FOR pretty-printer with the label before FOR, and in the `FSqlDesc` builders for GOTO and IF. Judging by how the result is concatenated, `fej` probably takes the `DmChars` separator character and returns it as a one-character string. The name gives no hint of this. Reading these long concatenations therefore means stopping to work out what `fej` produces.

Nothing is broken at runtime. The cost is readability, and the opaque name appears in many files. The other files that change alongside this one reach the same helper through different qualifiers: `DelphiSystem.fej`, `Borland.Delphi.Units.System.fej`, or plain `System.fej`. They cover FETCH, DECLARE CURSOR, ELSEIF/IF, ITERATE and LEAVE. So this is a rename across the codebase, not a local tidy-up. I'll name the helper `CharToString`, which states exactly what the call does at each site.

I considered dropping the helper and writing `lzbasetype.DmChars.ToString()` inline, or relying on C# `string + char` concatenation. Either works, but both scatter the conversion into dozens of statements and step away from the helper layer the code already uses, for example `DelphiSystem.StringOfChar` for indentation, which stays as is. Renaming keeps one conversion point and changes nothing about behaviour. That is the lowest-risk option. I still need to decide whether the old `fej` stays as a deprecated alias for any outside callers. That depends on whether the helper is reachable from outside the project, which I still need to check.

For each call site I only swap the method name. The argument stays `lzbasetype.DmChars`, and the surrounding null checks and line-break calls stay untouched. That includes the optional `_stdb2label` and `_stlabelname` in FOR, the `_stWith`/`_stHold` pair, the `_stCursorName` branch, and the `_semicolon` that is appended with no separator. The comments that describe which fields must be non-null together stay accurate, since none of the logic changes. Where the helper is reached through a different alias, I keep that alias and rename only the member, so the namespace resolution I already depend on is unaffected.

Beyond this file, the helper's own definition in the Delphi-compatibility `System` unit must be renamed. Every remaining reference across the project has to be found, including the files not yet touched. A full build is the real check: any `fej` left behind fails to compile once the definition is renamed, unless I keep an alias. In that case a text search for `fej(` has to confirm that none remain.

For tests, the point to pin down is that output is byte-for-byte the same. I want pretty-printed and plain `FSqlDesc` output for a DB2 FOR loop, both with and without a leading label, cursor clause, WITH HOLD and trailing label. I also want GOTO with and without a semicolon, and IF with END IF. I'd compare each against the output from before the rename. I'd add the same checks for FETCH (FROM, INTO, USING DESCRIPTOR) and DECLARE CURSOR (WITH HOLD, WITH RETURN), since those files change in the same way.